Cutscene 5-1, where the boss appears, takes its timing from two shared constants, SHOW_LOGO_DELAY_FRAMES and LEVEL_COMPLETED_DELAY_FRAMES. Those constants are named for the logo display and the level-completed delay, and nothing ties them to this scene. If anyone retunes them for their own purpose, the boss spawn, the camera hand-off, the boss fade-in and the end of the cutscene all move with them. I want the cutscene to keep its authored beats no matter how those constants change: the boss at frame 660 and the scene ending at frame 960. Both implementations of the cutscene should behave the same way.

UpdateCutScene_5_1 runs off game_phase_counter. Between frame 220 and SHOW_LOGO_DELAY_FRAMES the camera sits between actor_king_swing and actor_lilith. At exactly SHOW_LOGO_DELAY_FRAMES it removes the phantom armour, spawns the boss ten tiles ahead, sets the boss animation and plays sound 58. From that frame on it looks the boss up every frame and fades its skeleton alpha in over 30 frames. The camera follows the boss until frame 860. Outside the last New Game Plus, the function returns false when the counter equals LEVEL_COMPLETED_DELAY_FRAMES. The other cutscene implementation does the same things through MainPRG's copies of these constants.

The problem is coupling. The names describe unrelated delays, so someone tuning the logo or the level-complete pause would have no reason to suspect they are moving a boss entrance. Every other beat in the function is already a plain frame number: 220, 450 and 860. Putting 660 and 960 in as literals matches that style and keeps the whole schedule readable in one place. I could add new cutscene-specific constants instead, but that would make these two beats the only named ones. It would also add names to keep in sync across both files for no real gain. The doc comment also refers to SHOW_LOGO_DELAY_FRAMES as the spawn frame, so it needs to say frames 1 and 660.

The boundaries have to stay exactly as they are now:
- The first camera range runs up to and including 660, and the boss camera starts strictly after 660 and stops before 860, so there is no frame with no camera owner.
- The spawn happens only at exactly 660, while the lookup runs at 660 and later, so the boss is found on its first frame.
- The fade is (counter − 660) / 30, clamped, so alpha is 0 at 660 and reaches 1 at 690.
- The early return at 960 applies only in the non-last-NG+ branch; the else branch needs a check for any other use of these constants.

The other file has the same references under MainPRG, and I need to change them identically. I should also search for any remaining uses of either constant that are really cutscene timing.

A test should step game_phase_counter through the scene and check each beat:
- the boss exists from frame 660 and not before;
- the camera switches to the boss at 661;
- alpha is 0 at 660 and 1 at 690;
- the function returns false at 960 when not on the last NG+.

These results should stay the same when the two shared constants are set to other values.